The journal statistics report has three problems. A top customer whose company name contains an apostrophe breaks the customer filter, because the name ends the quoted filter value early. The middle call time uses a different duration figure than the row's total external call duration. And when the interval condition is stripped from a statement without a preceding " and ", one character is left behind. All three should produce correct filters, statements and figures.

The customer filter is built as "[customers] = '" followed by each ContactCompany joined with commas, and later the trailing comma is dropped and a closing quote is added. A raw apostrophe in a company name closes the quoted value too soon, so I encode it as &#39; while appending. I still need to check that whatever reads this filter decodes the entity back, or names with apostrophes will fail to match. For middle call time, CalculateMiddleCallDuration gets the local durcationSum. The row already holds TotalCallDurationExtCalls, and the average should use that same external-call total so the figures on one row agree. I read it back with Convert.ToInt32 and not a cast, since the cell's stored type is probably not a plain int.

When removing the interval clause, the code looks in the five characters before i_interval for " and " and, if it finds one, moves the start back to it. When there is no " and ", the start stays where it is and the character just before the interval, probably a separating space, is left behind. Stepping back one character in that case takes it out too. I should still confirm i_interval is never 0 there, and it needs to be at least 5 for the Substring call to work anyway. Tests should cover a company name with an apostrophe, a row where durcationSum and TotalCallDurationExtCalls differ, and statements where the interval clause comes with and without a leading " and ".